Browsing documents and folders: asking for the root node by the id it reports, "ROOT", fails. That id reaches number parsing and throws instead of returning the virtual root. A caller that reads a node's id and fetches it again should get the same node back, root included.

Right now GetNodeAsync sends every non-null, non-empty nodeId to long.Parse. Only a null or empty id falls through to the virtual root. The doc comment even says that "ROOT" is not matched and throws. But the root node the browse returns carries the id "ROOT" (the test expects "ROOT|Root" for id and name), so a client that round-trips that id gets an exception. The simplest fix is to treat "ROOT" like an empty id in the guard, so it takes the existing virtual-root path. I'm not adding a separate branch that builds the root a second way. I'll use plain string.Equals, which is ordinal and case-sensitive, to match the exact id the root reports. Other non-numeric ids will still throw from long.Parse, and this change leaves that alone.

I'll update the doc comment to match the new behaviour. The test should fetch the root with no id, read its id back, request the node with that id, and assert that the status is Success and that the id and name are "ROOT" and "Root".